The Dutch, US, Danish and Norwegian SSN rule classes each carry their own copy of the same single-rule code. That code validates and normalises the number, says it is never a company's, converts it only to itself and reports it as a person's. Because of the copies, a fix in one country can easily miss the others. The shared behaviour should live in one place so each country only states what is particular to it: how a number is validated and written, its locale, and any gender or birth-date reading. Outward behaviour must stay exactly the same.

Right now the Dutch class implements ISsnRules directly. Its only real content is a private static ValidNumber, which strips spaces and dots, requires nine digits and applies a weighted sum that must be non-zero and divisible by 11, plus GetLocale returning 1043. The rest repeats what the US class also contains, and all of it except IsSsnGenderMale and GetBirthday is also in the Danish and Norwegian classes. IsItAnySsn clears the string on failure, otherwise writes back the normalised number and sets Rule to 1. IsSsnCompany returns false. IsSsnGenderMale returns false and GetBirthday zeroes the date. ConvertSsnToRule copies only when both rules are 1. GetCompanyType maps validity to ctPerson or ctError.

I'll pull this into an abstract base, TSsnOneRuleImpl, which implements ISsnRules. It has an abstract ValidNumber(string) and an abstract GetLocale, plus a helper overload taking the ShortString. IsSsnGenderMale and GetBirthday are virtual, so Danish and Norwegian can override them while Dutch and US keep the defaults. I prefer a base class over a static helper because the interface methods themselves are what's duplicated, and a helper would still leave four sets of forwarding methods. Norway's validator is currently named ValidDigits, so it gets renamed to the override. Dutch ValidNumber becomes protected override and no longer static, and GetLocale becomes an override. No other Dutch code depends on its static form as far as I can tell, but that's worth a quick check.

Behaviour must not move. Tests should pin IsItAnySsn on a valid Dutch number written with spaces and dots: it should return true, give the bare nine digits and set Rule to 1. An invalid one, for example a number whose weighted sum is 0, should return false and leave an empty string. ConvertSsnToRule with a rule other than 1 should give an empty result. GetCompanyType should return ctPerson or ctError, and GetLocale should still be 1043.